Two talismans only half work. Troll's Spite does its job while a heavy is charged through Troll Hide, but not while the game's own charged heavy is held. In that case the player can still be staggered, and hits taken during the charge are never banked. Seeker Brood is meant to make a player's summon burst when it fades, yet a summon that is killed leaves nothing behind. Player-type mimics are also missed. The wanted outcome: Spite prevents stagger and banks damage during either kind of heavy charge, and any summon of the player's bursts when it dies.

At present `PoiseMult(bool charging)` only learns about a charge through its argument, and that argument is true only for the Troll Hide charge. It falls through to the Crystal Golem check and then to `Poise(charging, 0f)`. The damage banking for Troll's Spite probably happens on the engine side, in `KnockdownScale`, so it sees the same narrow kind of charge. `Took` counts hits for Drake Scale, Barka Bark and Cultist's Hand, but it never banks anything for Spite. The outcome is that holding the game's own heavy gives no Spite benefit at all.

To fix this, `PoiseMult` will OR the argument with `AttackState.Charging`. If the player is charging and has `Talismans.TrollSpite`, it returns positive infinity, which matches how Crystal Golem already expresses "no stagger". I considered changing every caller so it passes the right flag. Folding the check in here is smaller and can't miss a caller. In `Took`, I will add 0.3 of the health lost to `spiteBank` when `AttackState.Charging` and Spite are both true. That reuses the same early return, so fall damage and zero-loss hits still bank nothing. I need to confirm that `AttackState.Charging` is false during a Troll Hide charge, or that Troll Hide doesn't route through `Took`. If neither holds, one hit would be banked twice: once by the engine and once here. That still needs a look. I should also confirm that 0.3 matches the rate the engine uses.

For Seeker Brood, the existing death postfix on characters only handles kills by the local player. I will add a call there: if `Summoned(__instance)`, run `SummonBurst` at the creature's position. Player-derived mimics probably die through `Player.OnDeath` rather than the character path, so I will add a prefix on that method as well. Running it as a prefix means the position is read before any teardown. One risk is a mimic that passes through both paths and bursts twice. I need to check that `Player.OnDeath` doesn't also reach the patched character death method.

Tests should cover three things. First, `PoiseMult(false)` is infinite while `AttackState.Charging` is true and Spite is equipped, and unchanged without Spite. Second, a hit taken while charging the game's heavy adds 30% of the loss to the bank, and fall damage adds nothing. Third, both a creature summon and a player mimic burst exactly once when they die.